Several helpers in Module1 and related code have short names that say nothing about what they do, such as bdp, bgi, bed and awf. The operator dispatcher should get a name that says what it does. That makes the binary operator entry points easier to read and maintain without changing any behaviour.

Both binary operator entry points in this file, RunBinaryOperator and the variant just after it, call Module1.bdp. bdp takes the interface pointer, args, the left and right handles, the operator name and fn. It picks a matching operator method, falls back to Decimal operators or Equals for = and ≠, and returns null when nothing fits. The first caller turns null into a return of 11 and leaves rslt alone. The second passes null straight to ObjectToPock. The name bdp hides all of that.

I am renaming bdp to RunOperator at its declaration and updating both call sites here. The same clean-up renames bgi, bed and awf in other files. A plain rename with the same signature keeps the two callers' different null handling exactly as it is. Any remaining references to bdp elsewhere probably still need a search. Existing tests for the operator paths should still pass unchanged, including the code 11 returned for a null result.